On island worlds, resort lots and homestead lots get the wrong lot infrastructure. Resorts currently get one mailbox and one trashcan, while homesteads get only one trashcan and no mailbox. It should be the other way round. Homesteads are lived-in lots and need a mailbox, and resorts should not get one.

In the switch over CommercialLotSubType that sets desiredMailboxCount, desiredTrashcanCount and desiredPostBoxCount, the two island subtypes are crossed. MiscLotSubType_ISL_Resort is given one mailbox, one trashcan and no post box. MiscLotSubType_ISL_Homestead is given no mailbox, no post box and one trashcan. That is backwards: a homestead is where a household lives, so it is the one that wants a mailbox, and a resort wants only a trashcan. The bodies of both cases are already right. Only the case labels are on the wrong bodies, so I swap the two labels and leave the counts alone. That keeps the change small and leaves every other subtype as it is.

Both cases end in break, so nothing falls through into the other. A test should check that a homestead lot ends up with one mailbox and one trashcan, and a resort lot ends up with one trashcan and no mailbox. Neither should get a post box. Lots that already carry the wrong objects probably stay as they are until this logic runs on them again, and that still needs a look.